The price field on the "create new price alert" screen does not fit the app's shared validation-aware view-model contract, so it cannot be handled like the other validated inputs. Today the price is nullable and is left empty whenever the chosen symbol has no quote. The wanted outcome is a plain numeric price that reads as zero while there is no quote. It should fit the common validation contract without showing any error messages. A price that is not positive must still keep the alert from being set, exactly as it does now.

Today `SpotPrice` on `ICreateNewAlertContentViewModel` and its implementation is a `decimal?` backed by `_spotPrice`. When the symbol model changes, `OnSymbolModelChanged` copies `CurrentPrice` into it. `CurrentPrice` picks Bid or Ask by `_spotPriceType` and comes out null when there is no symbol model or no quote value. `CanCreate` guards with the pattern `_spotPrice is > 0m`, which treats null as "not creatable". `Create` then unwraps with `_spotPrice.Value`. The interface only extends `INotifyPropertyChanged`, so the view model cannot take part in the shared validation contract.

The need is to make this view model implement `IViewModelWithValidation`. The input the form binds to probably works with a non-nullable decimal, so null is awkward there. I am making `SpotPrice` a plain `decimal`. Zero stands in for "no quote". This is sound because an alert needs a strictly positive price, so zero can never be a valid value anyway. `OnSymbolModelChanged` becomes `CurrentPrice ?? 0m`. `CanCreate` becomes a straight `_spotPrice > 0m`, and `Create` passes `_spotPrice` directly. The interface gets a doc comment explaining the zero convention.

The contract also requires an errors collection. I could fill it with a "price must be positive" message. I am choosing to keep it empty instead. A symbol with no quote is an ordinary state, and flagging it red the moment the screen opens would be noise. The disabled create command already says enough. A short doc comment on `Errors` records that choice.

Edge cases to consider:
- With no selected symbol, or a symbol without Bid/Ask, the price becomes 0 and `CanCreate` stays false.
- A typed negative value or zero is also rejected by the same comparison.
- Switching from one quoteless symbol to another now assigns 0 over 0 rather than null over null. If the setter compares before raising change notifications, nothing observable differs.
- The setter body still needs a look, to confirm it still raises `PropertyChanged` and `RaiseCanExecuteChanged` with the new type.

Anything else consuming `SpotPrice` needs checking. That includes bindings or converters in the view that expect a nullable, code testing `HasValue`, and fakes or other implementers of the interface in tests. All of these must move to `decimal` and supply an `Errors` member.

Tests should pin down a few behaviours:
- A symbol model without a quote yields `SpotPrice == 0` and a false `CanCreate`.
- A positive quote fills `SpotPrice` and enables creation, provided the account is not shared with me.
- Setting zero or a negative price disables the command.
- `Errors` stays empty throughout.
- `Create` forwards the entered price unchanged to `_repository.Create`, with the right quote type.